Restarting the app does not carry over the searches already used in the trial: the count left is lost between runs, so the daily limit does not hold across the day. Also, under Mono the app does not actually quit when the count runs out.

Right now checkCount lowers FrmMain.kencnt only while Label1 is visible, and calls Application.Exit once kencnt drops below 1. The count lives only in memory, so every new start begins fresh. FrmMain_Load is meant to resume from a stored count for the same day, so each decrement has to store the count left together with today's date. I save on every decrement rather than on close, so a crash or forced exit still keeps the right value. I also saw that under Mono, Application.Exit called inside a ShowDialog ends only that modal loop. So I pass a CancelEventArgs and call End unless a window cancelled the close.

The existing theory, TrialCountsEverySearchDown, runs over LOT7, LOT6 and MINI. It already checks that five searches lower the count one by one. It should also check that the stored count equals the last value seen and that the stored date is today in yyyyMMdd form. Reading it back at the end of the test covers both.